Three things go wrong with the listener and its exports. First, a user property that the listener or Velnoto Connect clears is left holding int.MinValue instead of being unset, and that value ends up in IxleVia exports as a real force or capacity. Second, when the listener starts listener_export for components flagged to re-engineer, it does not send those components through the Reengineer export. Third, once a component has been exported for re-engineering, a later import that rebuilds it does not make it eligible again, so further changes never list it. All three need fixing so that re-engineering keeps working over repeated design rounds.

Today the listener tests treat int.MinValue as what a cleared UDA reads back as. That covers CONN_CAP_END1, ADUtilityRatio1, Velnoto1CONN_CAP_END, VelnotoOrigin_Y, VelnotoNCshear2 and the integer VelnotoNoConnectId2. The helper Get takes a default, and the assertions expect the sentinel instead of that default. So clearing probably writes int.MinValue rather than removing the value. An export of beams cleared this way then carries int.MinValue as if it were a number. I want a cleared property to read back as absent. The assertions should expect the default passed to Get: -1.0 for the doubles, and for VelnotoNoConnectId2 a default of -1, so that 0 is not mistaken for "unset". The tests on the Velnoto Connect side should likewise expect NaN from Dbl where they now expect int.MinValue. An export after a no-connection round should contain no int.MinValue at all.

The re-engineer path is the second gap. After a commit the listener logs "Components to re-engineer: GUID", adds the GUIDs to exportedReeng and runs DoImportExportMacro("listener_export"). It never selects those components, and IxleVia sets whatExport to 0 for every run option. The listener export therefore does not go through the Reengineer branch for the flagged components. I will have the listener select the components before starting the macro, looking each one up by GUID in dReengComponentsY. IxleVia will then use whatExport 1 when RunOption is LISTENER_EXPORT. I considered having IxleVia read the flagged components from the model itself. But the listener already knows exactly which ones it means, and a selection is how the ordinary exports take their input, so passing the selection keeps the two paths alike.

The third gap is exportedReeng, which remembers every GUID that has been exported for re-engineering. Today CONTINUE adds the GUIDs from its third word to ownComponents. Nothing here clears a component from exportedReeng once an import has rebuilt it, so it is never listed again. The GUIDs that come with CONTINUE are exactly the components the import just made or modified. They are fresh, so CONTINUE should remove them from exportedReeng and from dReengComponentsY, and the next flagged change will list them again. ownComponents then probably has no remaining use and can go, but I still need to check that nothing else reads it.

There are edge cases. The GUIDs arrive in any case, so they must be upper-cased before removal, just as before. Empty segments between the semicolons are skipped. If a flagged GUID has no entry in dReengComponentsY when the selection is built, the lookup throws. That sits inside the same try as the macro start, so it would be caught, but it is worth watching. The removal happens under GetModifiedObjectsLock, together with setting iLastCommit and the stamp, so it cannot race a commit being processed.

The integration test should pin the whole loop. After the first change, the log holds the re-engineer line and no "Couldn't start IxleVia listener_export." message. The recorded selection, which the test harness probably writes to selection.txt in the model folder, must be exactly the component's ID. The test then sends "PAUSE 0 1 0" and "CONTINUE 4" with the component's GUID, and both should answer OK. It moves the plate and changes the force again with MovePlateAndChangeForce(120), and waits until the re-engineer line appears twice in the log.

On the IxleVia side, the listener_export test should flag VelnotoReengineer1 on beam1, commit, and select the component. The export should then carry only the column and beam1, by PartID. It should also report beam1's End1 as Connected -1, instead of counting three parts.